A player standing in the laser beam can lose more than one life from a single on-phase, because the hazard seems to hurt them again on later frames while they are still inside it. One hit should cost exactly one life, followed by a brief window of protection, so a lingering beam cannot drain a whole health bar at once.

The laser test currently checks health only by asserting that it ends at 2 after the beam has been on for a few frames. The starting health is not set in the test, so a default is probably used. A loss of one life would pass, but that check cannot tell whether damage was also applied on later frames. The beam's collider stays overlapping the player across frames, so each contact or stay callback can probably deal damage again. The fix belongs in the health component, not the laser. After taking damage, health should become invulnerable for a short time and ignore further hits. An invulnerable flag should expose this state. Tying the guard to the laser alone would leave other hazards open to the same repeated hits.

To make the test expose the problem, I set both InitialHealth and CurrentHealth to 2. Repeated hits then drain the player to zero, while a correct single hit leaves 1. The test should assert health is exactly 1 and that the player is invulnerable right after the hit, with the upward knockback still present. The existing check that the beam switches off after ActiveTime stays. Other code that reads health or sets CurrentHealth directly probably needs a look to confirm it respects the invulnerability window.